The grid control in the WinForms framework can only show data that the caller hands in, such as a list or a table passed to InitializeGrid. There is no way to point it at the database table named by the active view definition and have it query rows itself. One example is browsing the workorder table with column filters applied on the database side. Users need to choose what fills the grid, either external data or a database-backed source, and the existing in-memory path has to keep working unchanged.

Today the control holds a readonly ExternalGridData in _gridData. InitializeGrid always sets grid.UsesExternalData to true and assigns the dataSource to that external data, then calls UpdateDataSpecification. RefreshData does the same assignment. Because the field is typed as the concrete external class and cannot be reassigned, no other grid data, such as a SQL-backed one, can be plugged in. The control also wires _gridData to the grid and subscribes OnGridDataChanged somewhere, probably in the constructor.

I will widen the field to BaseGridData and drop readonly. A GridData property will let a caller swap the source before InitializeGrid. The setter has to detach the old instance from the grid, unhook OnGridDataChanged, attach the new one to grid and hook the event again. Otherwise the old source would keep pushing changes into the grid. I prefer this to adding a separate mode flag or a second field, because BaseGridData already gives a common UpdateDataSpecification, and both kinds can sit behind one reference. InitializeGrid then sets UsesExternalData only when the current data is ExternalGridData, and only in that case does it assign the dataSource. For a database source the list argument is simply ignored. RefreshData stays external-only, so I cast there. With a SQL source that call will throw an invalid cast, which seems acceptable since refreshing with a new list has no meaning in that mode.

The setter does not guard against null. Passing null would fail inside the setter itself, when it sets Grid on the new value, so callers must pass a real instance. A test should open a form over the workorder table through SQL grid data, check the initial row count, and check that adding a column filter re-queries the table and narrows the rows. The in-memory list path still needs a check that it behaves as before.